The insurance-contributions form (NoRaschsv501n) has an appendix that is a repeatable set of pages. It sits in its own section, and the section's pages are written into the payer's section by reference. Today the form code on a panel has no way to reach the panel that holds a given element. It cannot set a value in any kind of field by tag. It also cannot find a field by tag when the field lives in a page that is written inside the panel by reference. Because of this, the form's control rules and value fills cannot reach those fields. The form needs these lookups and setters.

PanelMul can already find panels by TagName and find a field by TagName within itself. That search only covers the panel's own tree. When a panel has a NameRef, its content also includes the pages whose Ref matches, and those pages can sit in another tab, for example a cloned page set in the form's tab1. A lookup from the payer's panel therefore misses fields in the appendix. I'll add findAtribByTagNameWithRefs. It searches the panel itself first. If nothing is found and NameRef is set, it goes through proc.getPanelsUnder(proc.tab1), keeps the panels whose Ref equals NameRef, and returns the first hit. When NameRef is empty it returns the result of its own search. With several cloned sets, "first" is probably the earliest in form order, and I should check that this is acceptable.

Handlers also need three small helpers. One is a static way to climb from any FrameworkElement to its PanelMul, using CommonHelper.getFirstParentByType, which returns null when there is no panel. Another sets text through TextBox1.setTextIfAC for calculated fields. The third sets text on any IEditableAtrib from getAllAtribs1, doing nothing when the field is missing. A test should build a panel with a NameRef and a referenced page and check that a tag found only in the referenced page is returned. It should also check that the panel's own field wins over one in the referenced page.